Several table adapters write their insert and update commands separately. Kunden and Pruefung list every column and parameter by hand. Grenzwerte builds its commands from the columns of its typed table, but that code lives in its own constructor only. This means the SQL and the parameter lists repeat, and they can drift from the typed tables when a column changes.

All of these adapters should get the same insert and update commands, built from their typed table's columns. A boolean column such as Ungueltig must still go to the database as a bit, not as a number.

The base class already has Befehl for building commands and SqlTyp for mapping a column's .NET type to a SqlDbType. Grenzwerte's constructor loops from column 1 up to Columns.Count. It joins bracketed column names, @p-numbered values and SET assignments, and adds a Current-version parameter to both commands for each column. It then adds one more parameter for the update's WHERE. That last parameter is the identity column at its Original version, hardcoded as BigInt. Kunden and Pruefung do the same by hand through a private SpaltenParameter that returns fresh parameters on each call, since a parameter can belong to only one command. I am moving Grenzwerte's loop into the base class as a protected method that takes a DataTable, and calling it from all three adapters.

The method treats column 0 as the identity. The insert leaves it out, and the update matches on it through @p at the index where the loop ends. Each SqlCeParameter is created separately for insert and update. The key's type now comes from SqlTyp rather than a fixed BigInt. I still need to check that SqlTyp maps long to BigInt and int to Int in the branches I am not touching. If it does not, Pruefung_Nr and Pruefung_Ablauf, which were Int and BigInt in the hand lists, would fall through to Real. Bool does fall through today, so Ungueltig would become Real. I am adding a bool branch that returns Bit. Kunden keeps its hand-written delete command.

This only works if each typed table puts its identity column first. I need to check that for Kunden_Index and Pruefung_ID, and probably for the other adapters that change as well. A test should build each adapter and compare the insert and update CommandText with the old hand-written SQL. It should also check each parameter's name, SqlDbType, source column and row version, including Bit for Ungueltig and Original for the last update parameter.